Several places look up a device's last answer by reaching into TcpOpr.DevFrameList themselves. They repeat the same queue lookup and filtering with small differences: module index matching, minimum data length, and a null key falling back to "". The input-gain parameter lookup is one of them. I want every such read to go through one shared lookup so the behaviour is consistent and defined in a single place.

Today, building the In/InOutput/AdjustInOut parameter lists fetches the device's frame queue from TcpOpr.DevFrameList with GUID ?? "" before the loop. Inside the loop, for each GAIN input row, it takes the last frame whose Fun is PL_FUN_SENSITIVITY_ONOFF_GET and whose MdIndex matches the row. The amp value readers, GetGGain and the state answer code each do their own version of this. Some require four data bytes, some require at least one, and some require none, so the filtering has drifted. NpaSetting.Last already handles the key and fun case. I'll extend it with an optional module index and a minimum data length, then route every caller through it instead of writing yet another helper.

For this caller the level lookup becomes NpaSetting.Last(GUID, PL_FUN_SENSITIVITY_ONOFF_GET, row.mdindex) with no length requirement, because empty data still decodes to "". One difference is that a null GUID now returns null immediately instead of probing the "" key. That is probably harmless, but the callers should be checked. The loop now does a dictionary lookup per row instead of one up front, which is fine at this scale. The other callers drop their local scans, and one of them drops its ConcurrentQueue using. A test should pin down that the level comes from the newest matching frame for that module index, and that Val_str is "" when no such frame exists.